Some reports store their stored-procedure call with the arguments written straight into it and have no parameter names configured. Such a report should run the procedure with exactly those arguments and return its rows, so these reports work as written.

Report.ReportProc takes the report's stored call text. As far as I can tell, it probably assumes the arguments come from configured parameter names. When the text already carries them, as in "Exec Register_CompanyMember_GetProvinceCitys N'广东省'", they are probably dropped, or the whole string is treated as a procedure name, so the report fails or comes back wrong. The fix itself belongs in ReportProc, and I still need to look at how it builds the command. The path that uses parameter names should behave as it does now. Text that already holds its own arguments should run as written.

In this test file I add a regression test. It checks SiteContext.Site, calls ReportProc with that exact text and asserts some row has City "广州市". The input has the cases that could go wrong: a leading Exec keyword, a Unicode N'' literal and Chinese text. Using Cast over Rows needs System.Linq.